A few local names in the certificate helper misdescribe what they hold, which makes the listing and signing code harder to review. The flag from `ProviderOf` is called `hasKsp`, although it also covers legacy CSP providers. The base64 input in `SignHash` is called `dataB64`, although the helper only ever signs a ready-made digest. The RSA provider in the legacy signing path is called `spy`. A similar mismatch exists in the file-header check elsewhere. I want these names to match what they hold, with no change to behaviour, output fields or request keys.

Today the certificate description code calls `ProviderOf`, which reports a provider name and a provider type. The result goes into `hasKsp`. That bool then drives three output fields. `hasPrivateKey` needs it and `c.HasPrivateKey` both true. `providerType` is "cng" when `provType` is 0, "csp" otherwise, and an empty string when the bool is false. `isHardware` needs the bool true and the provider non-empty and not in `SoftwareProviders`. The name suggests only a CNG key storage provider, but the ternary shows the same bool covers CSP providers too. So I'm renaming it `hasKeyProvider`, which states what is actually being tested.

In `SignHash`, the request key is already "digestB64". The code decodes it, rejects anything that is not 32 bytes, and its own comment says it never hashes data itself. The local `dataB64` contradicts all of that. I'm renaming it `digestB64` so the variable matches both the request field and the decoded `digest`. The base64 error path and the "Invalid digest" message stay as they are.

In the legacy signing branch, an `RSACryptoServiceProvider` is opened on an existing container through `CspParameters`. It sets `PersistKeyInCsp` so that disposing it leaves the container in place, then signs with SHA-256 and PKCS#1 padding. The name `spy` says nothing about this. I'm calling it `aesCsp` so it reads as a CSP-backed handle; why the "aes" part was chosen is unclear from the code itself. The comment about not deleting the container stays with the property assignment.

The related header check in the other file reads up to 8 bytes and stores the count in `header`. That reads as if it held header bytes rather than a length. I'm renaming it `read`, so the `< 8` comparison plainly means "fewer than 8 bytes came back". I could also have reworked these spots, for example folding the provider checks into a helper. I'm keeping it to renames so the review stays trivial and nothing can shift.

No dictionary keys, request field names, error messages or conditions change. Any consumer of the JSON should see identical output. A test should pin the exact `hasPrivateKey`, `providerType` and `isHardware` values for a CNG key, a CSP key and a certificate without a key. It should confirm `SignHash` still accepts a 32-byte "digestB64" and rejects other lengths and bad base64 with "invalid". It should also confirm the CSP path still leaves the key container present after signing, and that files shorter than 8 bytes still count as not encrypted.